The Delivery Direto login query string places Login, Senha, Token, IdLoja and ContentType into the URL exactly as given. A password or key containing &, = or similar characters splits the parameters and breaks login. These values should reach the service intact.

Right now GetQueryBuilder interpolates each credential straight into "name=value" pieces collected in the querys list. Its own doc comment admits the values are not URL-encoded. That means a Senha like "a&b=c" becomes extra parameters, and characters such as spaces, # or + are likely misread or cut off too. The fix is to run each of the five credential values through Uri.EscapeDataString before interpolating it. I'm choosing EscapeDataString over Uri.EscapeUriString because the latter leaves & and = alone, which is the exact problem. It also avoids pulling in a query-building helper for a few fields. EscapeDataString throws on null, so each value gets "?? """, which keeps today's behavior of producing an empty value for null. The doc comment needs to be updated to say the values are now encoded.

I'm leaving the Data and CodigoPedido handling after the credentials as it is. A test should build the query with Senha containing &, = and a space and check that it comes out percent-encoded as a single parameter. It should check that a null Login gives "login=" without throwing, and that plain alphanumeric values are unchanged. Whether the service decodes percent-encoded values as expected probably needs a check against a real request.